When the till starts through the parameterless BLogic constructor, the input manager resolved from the container is the plain business-logic implementation, so it lacks the front-end behaviour (key buffer and keypad handling). The quantity manager already gets this treatment. Input handling at the till should behave the same way, through its front-end decorator.

Right now the BLogic constructor builds an Autofac container from BusinessLogicModule and registers one decorator, ChangeQuantityFrontEndDecorator over IChangeQuantityManager. It registers itself as the adapter interfaces and resolves IBLogicServices. Nothing wraps IInputManager, so whatever resolves it, probably IBLogicServices among others, gets the bare manager without the key-buffer and keypad layer. The fix that follows the existing pattern is one more RegisterDecorator call, InputManagerFrontEndDecorator over IInputManager, placed next to the quantity one and before Build. I am not wiring the decorator by hand inside BusinessLogicModule. The module is probably also used where the front-end layer is not wanted, and the constructor's summary already describes decoration as this start path's job. I will update that summary to mention both managers.

I still need to check that InputManagerFrontEndDecorator's constructor takes the inner IInputManager, and that any other dependencies it needs are registered in this container. I also need to make sure nothing else expects the undecorated type. A test should resolve IBLogicServices from a BLogic built this way and assert that its input manager is the front-end decorator wrapping the real manager.